The stat update in the Monster class uses confusingly named locals, `octurringTime` and `octurringRecord`. A reader cannot tell what they hold. They should have names that make plain they are the time since the last update. The calculation must not change.

ForceUpdateStats takes the current UTC time and subtracts lastUpdateTime to get a TimeSpan. It converts that span to seconds as a float and divides by hungerDegenTime to get how much hunger drops. If that drop is larger than hunger, it caps the drop at hunger and works the seconds back out from the cap. That way experience is only granted for the time the monster was actually fed. It then lowers hunger, stores the new timestamp and calls AddExp with seconds times expPerSecond.

The names "octurring" are unclear and hide the fact that the second variable is the elapsed time, later clamped. I'll rename them to elapsedTime and elapsedSeconds. Both are locals, so nothing outside this method depends on them. The behaviour stays exactly the same, including the clamp case where hungerDegen exceeds hunger. Any test of hunger and experience after a delay should still pass unchanged.